The ReplyWithAI options have confusing, inconsistent names. Examples are Default, Regular, THAT_IS_GOOD_CUSTOM and OtherObligedSolve, and menu items that mean different things share one tag. Every reply variant should have one clear name that matches its menu label, so each entry point asks the AI for the intended reply.

Right now the toolbar handlers stripButton_ReplyWithAI_Click and stripButton_ReplyAllWithAI_Click pass ReplyWithAI.Default to PerformCommand. The menu's plain "Reply" items are tagged ReplyWithAI.Regular. So the toolbar button and the menu entry that read the same use two different enum names, and it isn't clear whether they produce the same request. Other values are vague or reused across items. NotInterested tags both the parent item and "Never", and TellMeMore sits next to AmbiguousMail for "Not sure". I'm renaming the enum so each value matches a menu item: Reply, TellMeMoreInterested, TellMeMoreNotSure, NotInterestedNever, NotInterestedMaybeNextTime, ResolveWithSomeoneElse and FromSuggestion.

In this handler, both toolbar buttons move to ReplyWithAI.Reply, and the comment is updated to match. The rest of the work goes elsewhere. The designer Tag assignments need updating, and so do the ResolveWithSomeoneElse check that opens the contact dialog and the FromSuggestion branch in formSendMail. Any switch over the enum in the AI client probably needs a look too. A test should confirm that the toolbar button and the "Reply" menu item send the same value.